The cancellation method on operations is called `Cancel2`, an unclear name that reads like a leftover and makes the API awkward to discover and call. It should be a plain `Cancel` everywhere, with callers, docs and tests consistent and behaviour unchanged.

Right now `IOperation` declares `Cancel2(object reason)`. `ServerRequest` implements it under `LockProvider`, and while cancelling it detaches `OnChildCompleted` from its children and calls `Cancel2` on each one. `RequestControllerBase` and `SessionController` call it with a `PridavexError` whose status is `RequestCancelled`. The `ServerRequest.Start` doc comment mentions it by name too. The "2" suffix says nothing about what the method does. Keeping a `Cancel2` wrapper would leave two names for one thing, so I'd rather rename it outright.

The rename has to reach the interface, the implementation, the recursive call on children, both controllers, the doc comment, and the `BuddiesLoader` test, plus any other implementers or callers, which I still need to search for. The logic stays as it is. The existing test should still show that cancelling with a `RequestCancelled` error gives one processor cancel and a `FinishedWithCancel` state.